The enum members for task-family, routine-family, schedule-family and project-label types are named inconsistently across the client. Some are SCREAMING_CASE (ROUTINE, ANOMALY_ROUTINE, GLOBAL), some repeat the enum name (GlobalLabel, AnomalyRoutine), and some are vague (Task). Rename them to short PascalCase names such as Global, Routine, Anomaly and Normal, and update every caller, including the calendar routine logic, so the code reads the same way everywhere and still builds.

In this calendar logic file, three places build a TaskFamilyLabelData with LabelType set to ProjectLabelType.GlobalLabel. One is the anomaly-routine path that builds the label data for an anomalyRoutineId. The other two insert routine labels, one from edited.LabelIds and one from updater.Repository.Insert with newId. The label enums are being renamed across the client. Repository code already uses ProjectLabelType.Global, TaskFamilyType.Normal in place of Task, TaskFamilyType.Anomaly and RoutineFamilyType.Anomaly. So the old GlobalLabel member goes away, and this file stops compiling unless it moves to ProjectLabelType.Global.

The fix here is a straight rename at those three sites, and nothing else in the object initializers changes. I could keep GlobalLabel as an obsolete alias, but that would leave two spellings alive, which is the inconsistency the task is about. The rename only stays harmless if the underlying numeric value of Global equals the old value. Stored rows and repository filters cast LabelType and TaskFamilyType to int, so I want to confirm the enum declaration keeps the same values. I also need to check that the TaskFamilyType.Anomaly and TaskFamilyType.Routine references elsewhere in this file match the new member names. A test should confirm that inserting a routine or anomaly label and then reading it back through the repository's GetLabelOrNull still finds the row.